The confirm, run, report-error, refresh-grid flow used when transforming documents (for example, moving a selected order) lives privately inside the clients window. Other screens doing similar transformations need the same behaviour, and it should stay consistent everywhere.

Today `ClientesWindow` has its own private `EjecutarTransformacionDocumentosAsync`. It asks for confirmation through `ConfirmarDialogoAsync`. It then runs the supplied function, which returns null or blank on success and an error message otherwise. On failure it shows that message through `NoticiaFlotanteService` with the title "Transformación de documentos" and leaves the grid untouched. On success it calls `CargarDocumentosAsync(false)`, but only when the DataContext is a `ClientesViewModel`. Because the helper is private and tied to this window, any other window that needs it would have to copy it.

I plan to move the helper into a shared place and have this window use it, so `TraspasarPedidoSeleccionado_Click` and the other handlers keep calling it by the same name. The shared version still needs a way to confirm and a way to refresh the grid, probably passed in, since it can no longer assume `ClientesViewModel`. Tests should check three things: a cancelled confirmation runs nothing, an error shows the notice and skips the reload, and success triggers the reload.